Constraint classes currently expose their identifying Key and Name as parameterless methods. These are fixed descriptive values, so they should be read-only properties across the constraint hierarchy. That makes call sites read naturally and keeps every constraint consistent with the base class contract.

In this Workload constraint, Key() and Name() are overrides that each just return the literal "Workload". They already carry the SpecialName attribute, which is normally associated with property accessors, so method syntax looks out of place here. The summary-building code calls this.Name() when it creates a Scheduling.ConstraintSummary. The root issue is in ConstraintBase: it declares abstract Name() and Key() methods. I am turning those into abstract get-only properties. After that, every override has to become a property with a getter, and every call site has to drop the parentheses, or the build fails.

So I convert this class's overrides to getters that return the same "Workload" strings and change the ConstraintSummary call to this.Name. The returned values stay the same, so any constraint key lookups or summary labels keep behaving as before. The same edit applies to the other constraints, such as ValidTasksWeighted, DependentTasks, MinRestInPeriod and UseIfNeeded, including MinRestInPeriod's SetNote call. A project-wide search for remaining Name() or Key() calls on constraints still needs to be done. A test should assert that Key and Name both return "Workload" and that a produced summary carries that name.